When a ValvinexImage that already holds a colour picture is reused to read a file that is not colour, such as a two-axis or mono FITS, it keeps reporting IsColor as true. The loaded image then looks colour even though only the luminance buffer was filled. The flag should follow the file just read, so a mono file always comes back as mono.

Right now the FITS reader sets IsColor to true when naXis is 3 and n is at least 3, and points tmpRed, tmpGreen and tmpBlue at the colour buffers. In every other case it leaves the flag as it was. The comment above the test says a two-axis file goes into the luminance buffer, but the later "if (IsColor)" branch decides which path the pixel loop takes. An object that held a colour image before therefore probably takes the colour path with tmpRed, tmpGreen and tmpBlue still null, or at least reports colour for mono data. The fix is to clear IsColor explicitly in the else branch. I prefer that to resetting the flag at the start of the method, because the decision stays next to the axis test, and I will update the comment to match.

Edge cases are a three-axis file with fewer than three planes and a plain two-axis file; both should end up mono. Whether other readers (raster, TIF) have the same stale-flag problem still needs a look. A test should load a colour picture into an instance, then read a mono FITS into that same instance, and assert that IsColor is false and that the luminance values match.